DatingManager keeps the lobby's team slot cards in an array called crazy_infos, which is easily mixed up with the crazyInfos dictionary of per-unit-type limits. Give the slot array a name that says it holds team cards, and update every reader and writer, including the lobby tests.

DatingManager's crazy_infos is an array of CS_Kapai, one entry per team slot. The index is 5 × (teamId − 1) plus the slot offset, so the team is index / 5 + 1. The same class also reads crazyInfos, a dictionary keyed by unit type whose CRAZY_INFO values carry shangxian. Having the two names differ only in case and an underscore is the confusion. I'll rename the array to team_kapais, which says what it holds: cards in team slots. I'm not touching crazyInfos, because it really does describe crazy-info records. While I'm in there I'll also swap the throwaway locals cs_kapai1, crazyInfoO and i1 for descriptive names.

Every reference has to move together. That covers the team-creation loop, the unit-type limit count, the swap/place and remove-slot code, refreshTeam, the code in game.team that fills slots from account data, and the two uses in LobbyTests. The behaviour must not change. The existing isAllowIn test, which fills slots starting at index 5 and expects team 2 to be rejected while team 1 is still allowed, should pass unchanged apart from the field name.